In pay-thru-date mode, choosing a date updates the displayed payment amount, but the chosen date is never carried forward. The review screen's "Paid Through" date therefore does not match what the user picked. It should show the selected date.

When the date picker fires in pay-thru-date mode, the handler computes payment_amount from GetPaymentAmountBasedOnPayThruDate using _tmpdate. It casts the result to int and updates textview_pay_thru_date_amount. It never assigns pay_thru_date, so whatever value that field held before stays in place. The comment on case 2 even states that pay_thru_date is not updated from the picker. Whatever builds the review screen probably reads pay_thru_date, so the date the user picked is lost there.

The simplest fix is to assign pay_thru_date = _tmpdate right next to the amount, inside the same handler, so the two stay in step. The case 2 comment also needs rewording: switching into this mode keeps both values until the picker fires. A test should select mode 2, pick a date, fill in a card, go to ReviewPayment, and check that pb_PaidThroughDate shows the picked date with its 11:59:59 PM time. I still need to check how the downstream code adds that end-of-day time.